The purchase-limit promotion dialog does not persist anything. It opens empty every time. Pressing OK saves neither the per-purchase limit, the overall limit, the detail rule nor the list of limited goods, so whatever a user sets up is lost. The dialog should load the account's current limits and limited goods when it opens, showing each good's code, name, model and quantity. OK should store the settings so that they replace the previous ones entirely. If saving fails, the user should see the error and the dialog should stay open. Until this works, purchase limits cannot be configured at all.

Today InitialOtherOptions has an empty body, so the form never reads stored settings. btnOK_Click is also empty, so the checkboxes cEdit_EachLimited and cEdit_AllLimited, their text boxes, the rGroup_LimitedDetail radio group and the _dtBuy grid are all thrown away. The fields _pro and _lstBuy exist but nothing fills them. The data lives in two tables: IC_CDPSLimited holds one row of limits and IC_CDPSLimitedItem holds the goods. Nothing in the form talks to them.

I'll put the SQL in a small static data-access class in the promotion business assembly, with GetModel, GetItems and Save. The form then only maps between controls and models, and the persistence can be tested against a database without the UI. Save deletes both tables and inserts the new rows in a single transaction. That matches the behaviour wanted, since the dialog always represents the full set, and it avoids per-row diffing. GetModel returns null when nothing has been saved, so the form falls back to a new PromotionLimited. GetItems joins t_Item and t_ICItem so the grid can show number, name and model, and skips rows flagged deleted.

On load, a limit of zero means "off". Each checkbox is checked only when its value is positive, and the text box is filled only then. The rule is pushed into the radio group as a short, probably because the group's item values are short, which still needs a look. Each item becomes a row in _dtBuy in the grid's column order. On OK I first call PostEditor on gViewBuy so an in-progress cell edit is not lost. An unchecked box saves 0. Blank grid rows, those without an FItemID, are skipped, and a null quantity becomes 0. Any exception is shown in an XtraMessageBox and the dialog stays open. On success the dialog sets DialogResult.OK and closes.

A database test should seed two goods in t_Item and t_ICItem, one with an empty model, and save limits where one value is left at zero. It should check that GetModel returns the three numbers and that GetItems returns the goods in insertion order with number, name, model and quantity. A second save with different limits and one item should then leave only that item and the new limits, which proves replacement rather than accumulation.